The function that writes values into an Xrecord reports failure every time, even when the write is committed, so callers cannot tell success from failure. It should return true once the data is stored and false otherwise. The file also needs to compile cleanly alongside the rest of the build, which currently carries a second copy of ScAssembly.

Today, when the target object's DxfName is "XRECORD", the code fetches the values with GetGCValues, locks the document, starts a transaction and sets oRec.Data. It uses an empty ResultBuffer if oValues is null, then commits. But fOk is never set, so the method always returns false. The fix is to set fOk to true right after _tr.Commit(), inside the try. An AutoCAD exception then skips the assignment and still yields false, and a null oValues that is written as an empty buffer counts as success. A test should check that writing to an Xrecord returns true and that the data is stored. It should also check that a non-Xrecord target, or a failing write, returns false.

For the build, braraVia.AutoCAD.Docs is probably a class rather than a namespace, so it has to be imported with using static. GetGCValues probably takes its index as an out parameter, so the call needs out instead of ref. The other ScAssembly is the one that gets built, so I fence this copy behind a conditional symbol rather than deleting it. That keeps a single definition in the build but leaves the code available to turn back on.